The COM message filter retries every rejected call to Excel every 100 ms, with no limit. This includes calls the server rejects outright, not just busy ones. Such calls can hang the export server indefinitely. Rejected calls should fail promptly, while genuinely busy calls keep being retried.

Right now `IMessageFilter.RetryRejectedCall` ignores `dwRejectType` and `dwTickCount` and always returns 100. COM treats that as "retry after 100 ms," so the calling thread spins forever whenever a call is rejected, even when the rejection is permanent. The doc comment even says the method never cancels. The fix is to tell the two cases apart. A reject type of SERVERCALL_RETRYLATER (value 2) means the server is busy and worth retrying. Any other reject type is an outright rejection and should be cancelled by returning -1, which makes the caller's COM call fail instead of looping.

I'll add a SERVERCALL_RETRYLATER constant next to SERVERCALL_ISHANDLED and PENDINGMSG_WAITNOPROCESS, and update the summary and the inline comment. I'm not adding a timeout using `dwTickCount`, so a busy Excel is still retried without limit; that keeps the existing behaviour for that case. The callers that go through this filter probably need a look, since some will now receive a rejection exception where they previously blocked. A test should check that reject type 2 returns 100 and any other type returns -1.